The acquisition settings form still refers to enum members by names that the shared libraries no longer use, for example the analog IO modes, calibration intervals, noise evaluation options, ROI cluster type, record modes, spike detection algorithms and the related camera capabilities. The form needs to use the current names so the project builds again. Its visible behaviour must not change: the same analog IO modes are offered or hidden, the same calibration times apply, and the same noise evaluation choice is stored. The ColorScaleImage import also needs to resolve correctly.

Today this form drives its controls from several enums. It reads AnalogIOMode to decide which panels are enabled or visible and which channel list fills the shared combo box. It reads CalibrationInterval to pick 40, 150 or 400 ms. It writes NoiseEvaluation into the returned settings, based on whether noiseEvalGroupBox is enabled and which radio button is checked. It filters ROIs by ClusterType, checks RecMode when deciding whether noise can be evaluated, and disables noise evaluation for certain SpikeDetectionAlgorithm values. It also asks the camera, through DoesSupportFunc with BioCamFunc values, whether the analog input mode and the dedicated channel output panel are available. Every one of these references uses a member name the enums no longer carry, so the form does not compile.

The fix is to map each old name onto the current member that has the same meaning in this form. The RawTrigger mode becomes AnalogInput, gated by AnalogIOWithSimpleAnalogInput. DigitalOutputDev becomes ChannelOutput, still left out of release builds. StimTrigger becomes Stimulation and None becomes Off. The channel output panel is gated by AnalogIOWithDedicatedSysChannelOutput. For noise, the manual, automatic and "group disabled" cases map to Manual, Auto and Disabled. The two calibration values that give 40 and 150 ms map to Short and Normal, and the default branch still gives 400. The ROI check uses ClusterType.Roi. I keep all the surrounding logic exactly as it is. The branching, the panel toggling and the cast of NotEmptyClusters to Roi only hold if each new name is the real counterpart of the old one. So I am doing name-for-name replacement, not restructuring.

The ColorScaleImage import is a separate problem. ColorScaleImage sits under CybeNix.GUI.UserControls, and a plain using directive on it only works if it is a namespace. Switching to using static makes its nested or static members available under their short names. It is probably a type rather than a namespace, and I should confirm that before I rely on it.

The record mode mappings need the most care, because a wrong pick changes behaviour without any compile error. The noise evaluation gate becomes a check for RawSpk or Spk, meaning ROIs that record spikes. The four placeholder ROIs built when there are no clusters record RecMode.Raw. The spike detection cases that disable the noise group become SaturationDetection and HardThr. I should check each of these against the enum definitions so the intended semantics carry over, and not settle for the nearest-sounding name.

The comments should match the code. The ones that name old values, such as "Buffering" in the noise section, "LfFilt" on the placeholders and "Raw or HpFilt" in EvaluateNoise, get updated. Some comments still mention StimTrigger, RawTrigger and DigitalOutputDev, and those are worth a second look. Other forms that use renamed members of other enums need the same treatment; the raw data export form's ExportCamShotSize, ExportRawDataFormat, ExportMatRawMethod and ContinuationMode references are one example. More files probably need the same pass.

A test should pin down behaviour, not names. With and without analog input support, and in release and debug builds, the mode combo box should offer the expected modes. Each noise radio state should store the expected NoiseEvaluation. Each calibration choice should still yield 40, 150 or 400. Placeholder ROIs should get the intended record mode. Loading saved settings should round-trip the analog IO channel string for both stimulation and channel output modes.